Printing a report through the reflection-driven print path is unreliable. It can throw when a same-named property is read-only or when the value's type does not match. It can fail when several internal types have "Document" in their name, some of them abstract or without the expected constructor. It reads the printer settings and the current page as if they were methods. It can print the same report more than once, or crash when a page-viewer type lacks the expected constructor. The report should print exactly once, and mismatched members should be skipped quietly instead of aborting the print.

Today SetPropValue picks every public property with the requested name and calls SetValue on it. If that property has no setter, or the value cannot be assigned to its type, the call throws, even though the comment promises that unknowns are silently skipped. In the type scan, every type whose name contains "Document" is passed to Activator.CreateInstance with two false arguments. An abstract type, or one with no (bool, bool) constructor, throws. Several matching types also keep overwriting dalList. Further down, printer settings and the current page are fetched through InvokeMethodHelper as if "PrinterSettings" and "GetCurrentPage" were methods. The result is immediately cast to PrinterSettings or has ToString called on it, so a null there breaks the print.

I want SetPropValue to keep its skip-quietly contract. So I filter on CanWrite and on PropertyType.IsInstanceOfType(v), and let null through because it is assignable to reference types. For dalList I take the first concrete type that actually has a (bool, bool) constructor. I check this up front instead of catching exceptions, because catching would hide genuine construction errors. For printer settings and the current page I read the properties through GetPropValue. I still need to confirm that the helper reads public instance properties the way I expect. The parameters1 array then goes unused. I leave it, and I leave the later InvokeMethodHelper call with propInt as it is.

The page-viewer loop is the real duplicate-print problem. It prints once for every type whose name contains PageViewer, and it throws a NullReferenceException when GetConstructor finds no non-public constructor taking tipe's type and PageSettings. I skip types without that constructor and break after the first successful PrintDocument. Each viewer still gets its own compiledPageSettings clone. I update the comment to say the print happens once with the first suitable type, and not at all if none exists. That silent no-print case is still a gap worth surfacing later.

Tests should cover these points:
- SetPropValue leaves the object untouched for a read-only property, a mismatched value type, or an unknown name, and still sets a writable one, including to null.
- The print path calls PrintDocument exactly once when two PageViewer-like types qualify.
- A PageViewer type without the constructor is skipped rather than crashing.